When a build switch is blocked and then retried automatically, the retry runs as a plain download into the existing folder. The previous build's own files are never removed, so leftovers pile up. A retried switch should behave like a switch, with the old build's files cleaned up.

Right now, when `retryAfterBlock` is set, the code queues `DownloadGameAsync(buildSlug, reuseLocation: true)` on the dispatcher at Background priority so it runs after the current call returns. That is fine for a fresh install or a repair. But if the blocked operation was a switch to a different build, the retry loses that intent. Removing the previous build's files is probably done only in `SwitchBuildAsync`, so going back through `DownloadGameAsync` skips it. I'll decide before queuing: if `buildSlug` is non-null and differs from `_settingsService.Settings.ActiveBuild`, the retry calls `SwitchBuildAsync(buildSlug!)`; otherwise it keeps the current download call.

I compute `isSwitch` eagerly, outside the lambda. That way it reflects the settings at the moment of the block, not whatever `ActiveBuild` holds when the dispatcher finally runs the action. I still need to confirm that `SwitchBuildAsync` reuses the chosen folder rather than prompting again. Tests should pin three cases: a blocked switch retries through the switch path and removes the old build's files; a null slug still downloads; and a slug equal to the active build still downloads with `reuseLocation: true`.